The extended properties tab of the jobs view cannot yet handle an aux field whose display type is a multi-level table list (display type 8). Such a field should show one dropdown per display column, for example district and then zone name. The first level lists each distinct value once, and each later level lists only the rows matching the choices above it. The store column of the chosen row is what gets saved. Without this, users cannot pick hierarchical values such as zones grouped by district.

Today the extended properties editor probably only knows the simpler display types, such as the single-level table list, so a field with DISPLAY_TYPE 8 gets no usable editor. I need a "CtrlMultiLevelTableList" editor holding one ComboBox per comma-separated name in LIST_DISPLAY. Level 0 lists the distinct values of the first column in row order. Deeper levels list the values from rows that match every selection above them. When a level changes, the levels below it are rebuilt. I could build this on the existing single-level table list, but that one maps display to store one-to-one and would repeat "North". So the multi-level list needs its own distinct-filtered cascade.

On load, the stored value (here R2) has to be looked up by the LIST_STORE column. From that row I preselect each level, so "North" and "Residential 2" appear. When the user picks a new first level, "South" here, the lower levels should fall to the first matching row. That makes the stored value C1 without any further clicks. Save must write the store column of the row picked at the deepest level, not the display text. Edge cases: a stored value that matches no row, and a level that runs out of options. The test pins down the distinct first level, filtered second level, initial selection from the stored code, cascade on change, and the saved code.